The results cache in the NanoIR analysis code only accepts DataChannel keys. Results from other kinds of sources can't be stored or looked up alongside channel results. Results should be storable under any key type, so non-channel results share the same cache.

Today the class holds a private Results dictionary keyed by DataChannel and mapping to double arrays. Anything that produces a result array without having a DataChannel has no place in it. I'd have to force a fake channel or add a second parallel dictionary. The simplest widening is to key the dictionary by object. Existing DataChannel keys keep working, because a DataChannel is an object. A second dictionary would split lookups and clearing logic in two, so I'd rather not.

The main risk is equality. With object keys, lookups rely on each key type's Equals and GetHashCode. DataChannel keys probably keep whatever behaviour they have now. Any new key type needs consistent equality, or lookups will quietly miss. I'll also need to check places that iterate Results and treat each Key as a DataChannel. Those need a type check or cast now, since the compiler will flag direct uses. A test should confirm that a DataChannel key still round-trips, and that a non-channel key stores and retrieves its array without colliding with channel entries.